Imported attribute references that are middle- or center-aligned end up in the wrong place. Today they use the insertion position as their alignment point instead of the drawing's actual alignment point. They should be anchored at the stored alignment point, as right-aligned text already is. Plain text import has the same fault.

When the attribute reference is converted, the code sets m_TextalignmentPoint from the insertion position (points) whenever m_Alignment is acAlignLeft, acAlignMiddle or acAlignCenter. Every other alignment uses the converted AlignmentPoint. That reuse is only valid for left alignment, where the insertion point and the alignment point coincide. For middle and center, the alignment point is the real anchor, and the position can sit elsewhere. So a centered attribute with Position=1,1,0 and AlignmentPoint=3,1,0 lands at 1,1,0. I'll narrow the condition to acAlignLeft, so middle and center fall through to the AlignmentPoint branch, and I'll update the comment to match.

The text import path has the same three-way condition on vceText.m_Alignment, so it needs the same narrowing. I'd rather not special-case the alignments one by one.

A test should import a DBText with HorizontalMode=TextCenter, Position=1,1,0 and AlignmentPoint=3,1,0, then assert that the output shows a Center alignment with AlignmentPoint=(3,1,0). Matching with a pattern avoids depending on the exact center-style name.